When the language is switched to English, the row captions on the date-time calibration page still appear as the Chinese names they are built from. The same is true on the monitoring page and the shared config pages. English users cannot read what each box means. These rows should show English labels when English is chosen.

Right now Frm_Calibrate_DateTime builds one row per caption. Each row gets a NumericUpDown and a Label whose Text is the raw Caption. The caption is a Chinese member name, so it stays Chinese whatever language is chosen. Frm_Monitor has the same problem with Rows(Item).Name. The config pages already need an English name for every row they show, so I'll keep a single English lookup on Frm_ConfigPage. It will be keyed by the name shown under 简体中文, and all three forms will call it through a shared RowLabel. A separate table per form would drift apart.

The label is set once, when the rows are built. I'm relying on a language change opening the page anew, as I plan to note in Frm_Monitor's Linguister summary. I still need to check that the calibration page is actually reopened that way. Any name missing from the table should probably fall back to the name itself rather than fail. A test should switch to English and check that an English label such as "Site Name" or "Module Voltage" appears. It should then switch back to 简体中文 so later tests aren't affected.